The magnet's drop handler handles a drop on a truck in two near-duplicate branches, one for a paid magnet and one for an unpaid one. Each resets the truck's enlarged highlight and clears the collision flag on its own. I want these merged into one drop path with no change in behaviour. The scale restore must stay guaranteed on every drop, so a future edit to one branch cannot quietly break the other.

Right now `OnUp` checks `isCollided_ && !isActive_` and then `isCollided_ && isActive_` as two separate ifs. Both clear `isCollided_` and restore `collidedObject_.transform.localScale` to `collidedScale_`. Only the active one hides the sprite, calls `addMagnet(15.0f)` on the `Truck`, records `magnetTruckNumber_` and reports `powerUsed("6", 1)`. The flag is cleared in the first branch before the second condition is tested, but the two conditions are exclusive anyway, so this works. Still, the scale restore and the flag reset live in two places. That is the kind of split where someone fixes one and forgets the other.

I'll use a single `if (isCollided_)` that always clears the flag and restores the scale. Inside it, an `if (isActive_)` does the install and the accounting. Keeping the two branches and pulling the shared lines into a helper would still leave the paid/unpaid split at the top level, so nesting reads more plainly. The later `isActive_` destroy block stays as it is. A test should pin down two cases. An unpaid drop on a truck restores its scale and adds no magnet or power usage. A paid drop restores the scale, installs the magnet, and counts exactly one use.